When a user exports a Pendings grid (or any of the other execution and management grids) to Excel and the export fails, nothing happens: no file appears and no message is shown. Failures should be reported to the user. The save dialog's default extension should also be .xls, not .text.

Right now the export handler opens a SaveFileDialog whose filter only allows *.xls, but DefaultExt is ".text", which does not match the filter. It then calls Table.ExportToXls inside a try block whose catch (Exception) ignores everything. If the target file is locked or the folder cannot be written to, the user clicks export and gets no file and no feedback. The simplest fix is to catch the exception and show ex.Message in a MessageBox. Other ways, such as logging or rethrowing, would either hide the failure again or crash the view. Here I use System.Windows.MessageBox explicitly, probably because an unqualified MessageBox could be ambiguous in this file.

The same pattern repeats across the Orders, Trades, Activity, Positions, RiskPerSymbol, LocateOrders and Exposure views, so I change all of them the same way and drop the stale comments that say failures are swallowed. One thing I leave alone: the Exposure filename uses "mm", which is minutes, not months. A test should make ExportToXls fail and check that a message is shown, and check that the default extension is .xls.